The start-up end-to-end test goes through the main screen and the PvP back navigation, but it never checks logging out. Extend it so that after returning to the main screen it logs out from the options popup and confirms the app goes back to the intro. There a guest must be able to log in again and reach character creation.

At the moment the test's try block ends once the main default page is active. At that point Main.Instance.IsInit is true, no MainPvp object exists, CurPage is MAIN_DEFAULT, and the UDP controller is settled in the MAIN state. Nothing exercises the logout path from the options popup, so a regression there, such as a stale guest id that skips the intro, would go unnoticed. The natural place to add it is right after that settled-main check, because all the preconditions for opening options hold there.

I am reusing the existing TapWhen, Run, Active and AlertSays helpers instead of writing custom waits, so the new steps read like the rest of the test. The flow is: open btnOption, tap btnLogout, confirm the alert, pick btnGuest on IntroExternCheck, and confirm the guest alert. I match that alert on the text "guest" so a different alert's OK button isn't tapped by mistake. Then I tap the IntroLogin touch area and end by waiting for btnFemale under IntroMakeCharacter. That last wait pins down the behaviour I care about: the guest's id is cleared on logout, so the fresh guest lands in character creation and not back on the main screen.